The WMI time-zone path in ServerTimeZoneReader reads confusingly. The local holding CurrentTimeZone is called `west`, yet the comment beside it says the value is already minutes east of UTC and is not negated. The query variable also uses an odd snake_case name. Please make the names match what the values mean, without changing behaviour.

Right now the WMI branch stores the result of WmiCurrentTimeZone in a local called `west`. It then passes that value straight into TimeSpan.FromMinutes to build a ServerUtcOffset tagged "WMI". The comment above says CurrentTimeZone is minutes east of UTC and, unlike the NetRemoteTOD value, is not negated. So the code is correct, but the name says the opposite of the comment. A reader could easily "fix" it by adding a negation. Renaming the local to `east` makes the name, the comment and the missing negation agree.

Inside WmiCurrentTimeZone, the ObjectQuery local is called `searcher_query`. That snake_case name is unlike the camel-case locals around it, such as `scope`, `enumeration` and `searcher`. Plain `query` fits better. Both are local renames, so nothing outside these methods needs to change. The exception filter, the timeout and the scope connection stay as they are. If a test seam exists, a test should check that a positive CurrentTimeZone gives a positive offset, which guards against someone later adding a sign flip.